On the account recovery screen, once a wrong code has filled the code boxes (for example from an incoming SMS) and been refused, the user should be able to fix it by tapping the first box and typing the right code. Each typed digit should replace the one already in its box, and the code should then be accepted without clearing anything first.

Right now the recovery test types a wrong code key by key into empty boxes. It picks "999998" or "999999", whichever is not the real code, waits for tvCodeError, and then lets an SMS broadcast deliver the correct code. So the path where the user overtypes boxes that already hold digits is never exercised. That is the case that matters after an SMS fills in a wrong code. I want to turn the order around. The SMS delivers the wrong code first, and the user then corrects it by hand. For that to work, the code boxes probably need to select their digit when they gain focus, so the next key replaces it instead of being appended or ignored.

I build the wrong code from the real one by mapping each digit d to '1' + d % 9. Every position then gets a different digit, including 0 and 9, so no single box already holds the right value. That matters because a box that already matched would let the test pass even without replacement. The test taps "EditText" to focus the first box, types the real code, and expects UpdateRecoveredAccountActivity. This pins down three things: the SMS path still fills the boxes and is refused, focus still moves from box to box while typing, and typed digits overwrite the existing ones.